Modules report record-operation outcomes with inconsistent names for the same meaning: some use OK, others Inserted, Updated or SAVED for success. Conflict, abort and delete outcomes are spelled in several ways too. Every caller has to know which dialect each module speaks. The sales completion cancel should report its outcomes in the one shared vocabulary that the rest of the code base is moving to, so callers can compare results uniformly.

CancelCompletion in the sales code starts with returnVal set to RecResults.Invalid. It sets Deleted when the record is gone and Modified when the stored timestamp differs from origTimeStamp. It sets OK after the cancel goes through, and it runs the stock-move reversal only when cancelStockMove is true and the result is OK. Other modules mean the same outcomes but name them differently: Modified versus CHANGED versus isChanged or TimeStampMismatch, and OK versus Inserted, Updated or SAVED. Elsewhere these are being folded into Success, Changed, Deleted, Aborted, Cancelled and Initial.

I map the values by meaning. The start value becomes Aborted, so any path that never reaches a verdict reports an abort. Modified becomes Changed, OK becomes Success, and Deleted stays as it is. The reversal gate has to compare against Success as well, or the reversal silently stops running. I keep this a rename, not a rework of the control flow. Callers of CancelCompletion that test for the old names still need a look. A test should pin down that a matching timestamp yields Success and triggers the reversal when cancelStockMove is set, that a mismatched stamp yields Changed, and that a missing record yields Deleted.